The worksheet class is named zHoZ, an opaque name that says nothing about what it is. Every owner field, constructor parameter and accessor typed with it is hard to read. It should carry a descriptive sheet name so the XLS writer code is easier to follow and maintain.

Today XlsSheetPictures stores its owner as a zHoZ. It takes a zHoZ in its constructor and returns one from GetOwner. The same opaque type runs through the shapes, merged cells, notes and page-setup helpers, the sheet collection, XlsBook.getCurrentSheetItem, the OZXLSWriter and the record writer. The class itself already describes a sheet: it has a Sheet1-style default name, page setup, row heights, and cell and merged-cell streaming. Renaming it to XlsSheet fits the naming already used for XlsBook, XlsShapes, XlsPictures and XlsSheetCollection.

I want a pure rename with no behavioural change. I'm not adding an alias or wrapper, because that would leave two names for one thing. Every reference has to change in the same step: declarations, casts such as the one in GetSheet, the new call in the collection's Add, and CopyRows' parameter. Otherwise the build breaks. A search for any leftover zHoZ should come back empty. The existing writer tests, if any exist, should still produce identical output, and that is the main thing to check.